The device collectors in the partial class GetData all end the same way: after writing the XML data they hand the same fifteen values to a persistence routine. In this file that routine is called InsertBanco. Sibling files use SaveDeviceInfo, SaveDeviceSummary, WriteSQLData, SaveDeviceRecord, UpdateDb and UpdateDeviceInfo for what is the same step. The differing names make it hard to see that every collector stores its results the same way. They also make it easy to wire a new collector to the wrong routine. Every collector should call a single shared, clearly named routine. What gets stored must not change.

In this file, four collector paths finish the same way inside their Try blocks. Three of them first call WriteXMLData. Then each calls InsertBanco with fifteen arguments: _deviceName, _deviceSerial, dateTimeFormat, local, txtlog, serial, iDevice, command, String.Empty, nome with commas turned into '#', local2 likewise, ip, description likewise, link and fabricante. The other files in the class make the same kind of call, but under half a dozen different names. Their argument order looks the same, with the device name and serial first and String.Empty, a status value or an interface type in ninth place. So the need is not a behaviour fix. It is a naming problem: one step has many entry points.

I will point every one of these call sites at a single routine, SaveInventoryReport, and keep each call's argument list exactly as it is. That includes the comma-to-'#' replacements and the String.Empty in ninth position here. I will not keep InsertBanco and the other names as thin wrappers. Wrappers would leave the sprawl in place, and readers would still have to follow each alias to find out it does the same thing. I also will not merge WriteXMLData into the new routine. The collectors call it separately, it takes different parameters, and folding it in would go beyond a rename.

SaveInventoryReport has to exist with a fifteen-parameter signature whose types accept what every caller passes. It probably comes from one of the old routines, and I need to check whether their bodies actually match before collapsing them into one. If, say, UpdateDb and InsertBanco write to different tables or columns, a blind merge would change what gets stored. Once no callers remain, the old definitions can go, but I should search the whole project for any remaining reference first. The Catch blocks stay as they are. They still add the ResourceStrings.GetString(82438662) marker to _errorLog, so a failure in the new routine is logged the same way as before.

A test should run one collector path per former routine against a stubbed store. It should check that exactly one save happens and that all fifteen values arrive in order. It should also check that the values are still sanitized: a value like "Floor 2, Room 5" must be stored as "Floor 2# Room 5". A forced exception inside the save should still produce the usual error-log entry.